The default ports for the played-audio share (7355), the raw share (7356) and the names share (7360) are written out as bare numbers in several places. These include the scanner host's initial views, the settings panel, the snapshot defaults and the restore-from-memory fallbacks. When one default changes, every copy has to change with it, or the screens and the restored settings will disagree. There should be one source for each default.

Today the same three numbers appear wherever an AudioShareView is built with its initial state. ScannerHost fields, AudioSharePanel fields and ScannerSnapshot property initialisers all construct new(false, 7355/7356/7360, null). The restore paths also fall back to those numbers with ?? when the memory holds no port. Nothing ties these copies together, so a mismatch would only show up as a wrong port in the UI or after a restart. I'm putting named defaults on AudioShareView itself, DefaultPort, DefaultRawPort and DefaultNamesPort, because every consumer already refers to that type. A separate settings class would only add another dependency.

The values must stay exactly as they are. Anyone with nothing stored keeps the same ports, and stored ports are unaffected. The restore comments that quote the numbers could go stale later, but they are still correct for now. A test should check that each constant equals the current literal, and that a fresh ScannerSnapshot's AudioShare, RawShare and RawNames ports match those constants.